The SQLite helper shares one connection across the whole app, but only the two mark-time upserts serialize their work on it. Reading the fpkj time, reading or updating system parameters, and reading or writing taxpayer info all open transactions on that same connection with no coordination. When threads overlap, these calls can fail and silently return empty or zero results. A failed write can also leave the connection stuck. First use of the connection from several threads can hand out one that is not yet open. All of these calls should behave reliably under concurrent use.

Today SqliteHelper is a singleton that holds a single SQLiteConnection in _connection, created lazily by the connection property. lockHelper1 exists, but its comment says it is taken only by the two mark-time upserts, so each upsert's select and its following insert or update don't interleave. GetFpkjTime says outright that it runs without lockHelper1 so it can read during an upsert. GetSyspara, the syspara update methods such as UpdateSysparaWebservice, and the taxpayer methods such as GetTaxpayerInfoModel also take no lock. Every one of them calls connection.BeginTransaction() on the shared connection.

That is the root problem. A transaction belongs to the connection, not to the calling thread. If one thread is inside an upsert's transaction and another calls BeginTransaction on the same connection, the second call probably throws, or its statements run inside the first thread's transaction. Almost every method here swallows exceptions in an empty catch. So the caller just gets a null-filled array from GetFpkjTime, an empty dictionary, a count of 0, or null, with nothing logged. GetSyspara is the only one that logs. The "read while an upsert is in progress" idea behind GetFpkjTime doesn't hold on a single connection.

I'll wrap the body of each of these methods in lock (lockHelper1) and update that field's comment to list who takes it. The lock has to be the same object the upserts use, because the resource being protected is the one connection. A separate lock per method group would still let a syspara write collide with an upsert. Giving each call its own connection would remove the need for locking. But that is a bigger change to how the helper is built, and it would bring SQLite file-level locking into play in a different way. One shared lock matches what the class already does for the upserts. The lock goes outside the try, so the catch blocks and return values stay as they are. The taxpayer readers return from inside the try and catch, which is fine inside a lock block. Monitor is reentrant on the same thread, so a nested call from a method that already holds the lock won't deadlock.

In one of the write methods, the transaction is declared inside the try. If a statement throws, the transaction is never disposed and stays open on the shared connection. Every later BeginTransaction on that connection would then fail. I'll hoist tran to a null-initialised local before the try and dispose it in the catch when it is non-null. Disposing an uncommitted transaction rolls it back and frees the connection.

The connection property also has a gap. It assigns _connection = new SQLiteConnection(...) and then calls Open(). Another thread that checks _connection == null during that window can get back a connection that isn't open yet. I'll build and open a local first and only then assign it to _connection. That way a non-null field always means an opened connection. Whether that getter runs under lockHelper still needs a look, but publishing only after Open is correct either way.

A test should start several threads that mix the mark-time upserts with GetFpkjTime, GetSyspara, the syspara updates and the taxpayer read/write methods. It should assert that reads return the stored values and writes report their counts, with no spurious empty results. A second test should force a failure in the write method with the hoisted transaction, then check that a following call on the same helper still succeeds. A third should hit the connection property from many threads on first use and check that each caller gets an open connection.